The DICOM repair utility in the display adapter codec layer currently gets the tag numbers and SOP class UIDs it works with from inherited scope. The shared tag and UID definitions are being reorganised, along with a new private presentation codec built on DICOMCodec. The repair utility must keep compiling and behave exactly as it does now through that reorganisation. It fills in missing patient, study and series attributes and carries study and series instance UIDs forward across objects. Those UIDs must still be read from and written to the same DICOM attributes as before.

Today the repair code uses bare names such as PatientNameTag, SeriesDescriptionTag, SeriesNumber, SOPClassUIDTag, StudyInstanceUID and SeriesInstanceUID without defining them. They probably come from DICOMCodec or some shared constants holder. When the study UID is missing, the repair looks it up in knownStudies by study ID. If nothing is found it makes a fake UID with CreateFakeSOPInstanceUIDFrom. It writes the series UID with a length argument of 21 when assignLastKnownSeriesUIDS is set or the attribute is missing. It then reads the series UID back into currentImageSeriesInstanceUID so following objects share it. It also reads the referenced series UID from another codec.

The shared tag definitions are being rearranged alongside the new PIIMCodec, so I can't count on those inherited names staying available with their current meaning. The safest way to keep the repair class stable is to give it its own private constants. That covers the patient, study, series, SOP, orientation, presentation-state, conversion, compression, transfer-syntax and ultrasound-region tags. It also covers the storage SOP class UIDs it compares against: CT, MR, enhanced MR, CR, secondary capture, the two ultrasound classes, XA, RF and grayscale softcopy presentation state. With local constants, none of this depends on how the base class is reorganised.

Study and series instance UID are a special case. The class already uses UIDs as properties, for example codec.SOPInstanceUID and codec.SOPClassUID. StudyInstanceUID and SeriesInstanceUID are probably, or will become, string properties on the codec. A private uint constant with the same name would hide such a property or make the name ambiguous. So I won't add named constants for these two. I'll write the tag numbers directly as unsigned literals, 0x0020000DU for study and 0x0020000EU for series, at each use. Those uses are in the study repair, the series repair, the reference lookup on the other codec, and the two places that set and restore currentImageSeriesInstanceUID. The U suffix keeps the argument a uint so the same GetString, SetString and HasAttribute overloads are chosen.

The new constant names don't follow one convention: some use a Tag suffix, some a tag or Tag prefix, and SeriesNumber has neither. The reason for the mix is unclear, and I'll leave it as is because renaming isn't the point here. SeriesNumber is the one I have to check: if the base type has a property with that name, the constant will hide it inside this class. The existing HasAttributeRecursive(SeriesNumber) and SetInt32(SeriesNumber, 1) calls need that name to mean the tag, so the hiding is what this class wants. Still, the compiler may warn, and I need to confirm no code here meant the property. Every value must match the standard tag exactly: patient name 0010,0010, patient ID 0010,0020, series description 0008,103E, frame increment pointer 0028,0009, and so on. A single wrong digit would quietly break the repair.

Other code may still need the names this class stops depending on. That has to be checked across the project rather than assumed, and the new presentation codec must build against whatever DICOMCodec ends up exposing. Constants that are declared here but not referenced in this file will probably produce unused-member warnings. I'll check those rather than remove them blindly.

A test should pin down five behaviours. When an object has a study ID but no study UID, the UID comes from knownStudies, or from a fake UID when the study is unknown. An existing series UID is kept and then reused for the next object without one. With assignLastKnownSeriesUIDS set, the last known series UID overwrites the one already on the object. A referenced codec's series UID is picked up. Finally, a series number of 1 and the dummy series description are added when they are missing, which shows SeriesNumber still resolves to tag 0020,0011.